Cup mode breaks when the server runs in its own process, as the README starts it. The server replays a cup's draws differently from the client and rejects the results. Cup randomness should be the same in every process, and a test should run the server that way to prove it.

Right now the cup's `hhRandom` is seeded with `state.CupKey.GetHashCode()`. On .NET, string hash codes are randomized per process. The client and a separately started server therefore probably seed different sequences for the same cup key. The tests never saw this because `ModesTests` hosts `SkyServer` in the same process, where both sides share the hash. I'll derive the seed from the key's bytes instead: the first four bytes of an MD5 of its UTF-8 encoding, read through `BitConverter.ToInt32`. That depends only on the string. A hand-written string hash would also work, but MD5 is built in and needs no upkeep.

For the test, `TestGame` gets a helper that runs the server assembly under `dotnet` with the port. It blocks until stdout shows a line starting with "SkyServer listening", or fails after 60 seconds. I need to confirm the server prints that line. The helper keeps reading output asynchronously so a full redirect buffer can't stall the child, and it ignores the null line that signals end of output. The cup test disposes the in-process server, starts the process, and boots a fresh team against it. It must check `ServerAccepts` after the first cup ends and again after the refused restart. `Dispose` has to kill the process and wait for it to exit.